The special-folder kinds for calendars, tasks, contacts and notes read as if they meant any folder of that kind, yet every account type uses them only for the one default folder of each kind. The value meaning "no special role" also has more than one spelling: the Google calendar/tasks account uses one, the CalDAV account another. This misleads anyone reading or extending the sync code. I want clearer, consistent names for these kinds across all account types, with no change in which folder is treated as the default or what gets synchronized.

In the Google calendar/tasks account, `SpecialFolderType.Calendar` and `Tasks` are tied to `DefaultCalendarId` and `DefaultTasksId`. The lookup by type checks those ids. The reverse lookup returns `Calendar` only for a folder under `calendarsHomeFolder` whose name equals `DefaultCalendarId`, and does the same for tasks. Anything else gets `Unknown`. `UpdateDefaultPath` switches on the same two values. The sync path fetches `GetSpecialFolder(SpecialFolderType.Calendar, false)` and syncs only that one, and its comment says other calendars are listed but not synchronized. So the value really means "the default calendar", and the name hides that. CalDAV has the same gap for `None` and `RootFolder`, and MSGraph for `Drafts` and `Junk`.

I'll rename the enum members outright rather than add aliases beside the old names. With aliases, two names would share a value, so readers would still meet the vague name. Any switch that listed both would not compile, because each case label must be a distinct value. The "no role" values are `Unknown` here and `None` in CalDAV, and both become one value. I still need to check whether they currently have different numbers. If they do, any code comparing against the dropped one has to be updated, not just renamed.

Every user of the enum has to change in the same step: CalDAV, AirSync, MSGraph, the Google special-folder creation code, and probably UI and storage code as well. The underlying numbers should stay fixed, and I need to look at whether the type is ever persisted or serialized by name, since a rename would break stored data. Tests should pin down four things: the reverse lookup returns the default-calendar and default-tasks values for the configured ids and the undefined value otherwise; `UpdateDefaultPath` still builds `oldPath` before the id is overwritten; sync still touches only the primary calendar; and the MSGraph well-known-name map still resolves "drafts", "junkemail", "calendar", "tasks" and "contacts".